On the calendar screen, if the user flips months quickly, one load is still running while the next month is requested. The later month is then never loaded and its events never show. The calendar should always end up showing the month asked for last, including when the user returns to the current month.

LoadCalendarItemsForMonthCalendar guards itself with _isLoadingDates. When a load is already running it returns false and does nothing, so a month requested during that window is dropped. Its own comment also admits a second problem: if GetCalendarItemsForEntireMonth throws, the flag is never cleared and every later load is skipped. My plan is to record the month requested most recently in a field, _monthToLoad. The running load then rechecks that field when it finishes and loads again if it differs. I prefer this to queuing every request or cancelling loads, because only the last month matters. The body goes inside try so the flag is reset in a finally block. The doc comment changes to describe the new behaviour.

The test should jump the RadCalendarView two months ahead and straight back to today in one UI invocation. It then asserts that the screen shows today's "Spreekuur" event, so the requested month wins even though its request arrived while a load was running.